When a control is deleted, the picture files it used stay in the project even when no other control needs them. Those files should be dropped once nothing uses them any more. The control class should also build cleanly, including its JSON export method.

The control's `ToJson` is declared `override`. I need to check whether the base type actually declares a virtual `ToJson` for it to override. If it does not, the class fails to build. Declaring it `virtual` lets this class own the method and still lets derived controls override it.

For the resources, `RemoveResCache` already walks `ResGroupInfo.Reses`. That clears cached data but does not give the resources back to the project. `ProjectControl.Instance.ProjectResourceControl.Remove` takes a set of resources and, as I understand it, counts the users and removes a picture only when its last user is gone. So I hand it `resGroup.Reses` in a small private helper, `DelUnUsedRes`. I do not delete files directly here, because another control may still share a picture, and the usage counting should stay in one place. The helper takes the group as a parameter so the caller decides which group to release. I still need to confirm where the deletion path calls it. A test should cover two cases. If two controls share one image and one is deleted, the file stays. If the last user is deleted, the file goes.